The one-line nearest address from GetLanrabexAddress leaves out the street type. It reads "Полтава, Соборності, 10" where it should read "Полтава, вул. Соборності, 10". Clients of getgeolist show it as the formatted address, so the street type should appear whenever the geocoder supplies one.

Today GetLanrabexAddress parses the geocoder's JSON, takes "properties", and joins settlement, street and name with ", ", skipping blank parts. If "properties" is missing it returns an empty string. The geocoder probably sends the street type as a separate "street_type" property, and that property is never read. Elsewhere the code already builds addresses as city, then short street type, then street name, then house. This string should follow the same shape.

I'll join street_type and street with a space and trim the result, then keep it as the middle part. I don't want to add street_type as its own join element, because that would put a comma between "вул." and the name. If street_type is absent, the cast gives null and the concatenation and trim leave just the street. If both are absent the part is empty, and the existing whitespace filter drops it. A test through getgeolist should expect "Полтава, вул. Соборності, 10" near the seeded house, and "" for a point where the geocoder answers {}.